The group and simple receivable write-off screens each carry their own identical copy of the routine that fills the payment form, bank and bank account dropdowns. Any fix or tweak to how those lists load or which entry is picked by default has to be repeated in every copy, and the copies can drift apart. I want these screens to use one shared way of filling those three lists, with the same contents and defaults as today, so they stay consistent with the other payment screens.

Today FrmBaixaContaReceberGrupo has a private preencherListas that opens a connection and fills three combos. Combo1 gets the payment form descriptions from forma_pagto, ordered by description, and is set to the one with ncodigo 1, or to the first item if none matched. Combo2 gets a blank entry followed by bank names where ncodigo > 1, and starts on the blank. Combo3 gets the active account numbers (nativo = 1), ordered by code, and selects the first if any exist. Errors go to mostrarErro and the connection closes in Finally. FrmBaixaContaReceberSimples has the same body, word for word.

Rather than keep a private copy per form, I'll have the load handler call one shared routine on FrmFechamentoVendaVista that takes the three combos as parameters, so the same body is reused by every form that passes its own controls. This follows what I'm doing for the city lookup, where FrmCadCidades becomes the home of localizarCidade and chamarProcuraCidade taking the code and name text boxes. Before switching the caller I still need to check whether FrmFechamentoVendaVista already has a list-filling routine. If it does, I must confirm its queries and defaults match the ones here. If not, I need to give it a Friend Shared preencherListas with that signature and move this body there. The Simples form gets the same one-line replacement.

The order in the load handler has to stay as it is: the lists are filled first, and only then can avisoDeSaldoCredorDeCliente override Combo1 with config.formaDePagamentoCredito. A test should pin down, for both write-off forms, that Combo1 defaults to the ncodigo 1 description (or the first item), that Combo2 starts on the blank entry, that Combo3 lists only active accounts, and that a client with a credit balance still ends up with the credit payment form selected.